When another player's character changes its surface or model, the old model stays up until the new one finishes loading, and only then is it freed. If that player disappears or is cleared before the new model has loaded, the old model is never freed and stays in memory. Old models should always be freed, even when the player leaves mid-change, including after several changes in a row.

Right now the surface-change path creates a new CharacterResource `cr` and stores it in `otherCharacterResources[other.UID]`. The previous `resource` is released only inside the load-completed callback of `cr`. Cleanup, both in the clear loop over `uidsToBeCleard` and in the per-uid release routine, calls `Release()` on whatever is currently stored for the uid and removes the entry. So if the player goes away while `cr` is still loading, `cr` is released. Its callback probably never fires, and nothing else holds the old model, so the old model leaks. I could release the old model at once when the change starts, but that would likely leave the player with no visible model while the new one loads. Instead I'll keep a dictionary from each pending replacement to the model it replaces. The load callback removes its own entry when it frees the old model.

On cleanup, after releasing the current resource, I walk that map from the current resource back through older ones, releasing and removing each. This covers a change that starts before the previous one has loaded. The clear loop should use the same per-uid release routine so both paths free the old models. Tests should cover a player leaving before the new model loads, two changes in a row followed by leaving, and a normal load leaving no stale entry.